Reading the hero's remaining turns from the user data fails whenever the "Hero" object carries only one of the two turn keys. The check and the read disagree on the key name. The turn count should be read from whichever key is present instead of throwing or being skipped.

Right now the code casts user_data["Hero"] to a dictionary of JTokens. It tests ContainsKey("leftTurn") but then reads heroInfo["lifeTurn"]. If only leftTurn exists, the indexer on the missing key throws. If only lifeTurn exists, the check fails and hero_turn silently stays 0. The only case that works is when both keys are present, and even then it reads the key it never checked. The existing comment already describes this mismatch.

I'll make leftTurn the primary source, since that is the key the guard was written for. When leftTurn is absent, I'll fall back to lifeTurn, so payloads that use either spelling keep working. I'm not dropping either name, because I can't be sure which one the server actually sends. If neither key exists, hero_turn stays 0, as it does today when the guard fails. A test should cover four cases: leftTurn only, lifeTurn only, both keys (leftTurn wins), and neither key (0 with no exception).